The tests that start DaldaRen through Rhino each repeat the same sequence: create a document, load the plug-in, run the command, wait until idle, and take the single window. The language test and the start test should share one way of doing Rhino's part, so the startup steps can't drift apart between tests.

Right now LanguageTests, after disposing the first RhinoWindow, opens its own document called "Reopened" on the UI thread. It loads the plug-in, asserts that RunScript("DaldaRen") succeeds, runs until idle and casts the single headless window to Form. StartTests does the same with "Start", with a Headless.Reset first. RhinoWindow.Open already has all of this, but it is tied to the name "Test model" and always clicks "Enter workspace  →", in English. The language test can't use that, because its window is German and has to click "Arbeitsbereich öffnen  →" itself.

I'll split Open so that the Rhino part becomes a static helper. It takes the document name and the optional populate callback and returns the document and the window. Open then becomes that helper plus the English click. The helper also resets Headless, as Open does today, and I should check that this reset is harmless in the language test after the first instance has been disposed. The existing assertions on the window title and the German click stay the same.